The player dialog in Soccer.UI.Dialog still checks for goalkeepers through the nested position enum under Player. Other code in the project now tests position types against a shared position enum, and the Player name is probably being repurposed, so this dialog needs to follow. Goalkeeper handling must stay the same: which body sprite is shown, and the rule that a GK may only swap with a GK.

The dialog compares data.positionType, and later playerDaya.positionType, against (int)Player.Position.Type.GK in two places. The first picks the goalkeeper body sprite through AssetBundleManager.PlayerSprite.BodyGk. The second sets self_isPositionType_Goalkeeper and comp_isPositionType_Goalkeeper and blocks a swap when exactly one side is a keeper. The comment there says "gk is 4", and a new ROLE_CATEGORY enum says it holds the same values as PersonPosition with GK = 4. So PersonPosition.GK should cast to the same integer, and moving both checks to (int)PersonPosition.GK should change nothing at runtime. It also fits how another file now casts a position enum to int when comparing positionType.

I keep the existing casts and the redundant "? true : false" as they are and change only the enum reference. Any other place that still uses Player.Position.Type needs a project-wide search. A test should check that a GK card still loads the GK body sprite, and that swapping a GK with a non-GK is still refused while GK-GK and field-field swaps still go through.